Under Mono, the PCF180_Lista list form keeps reloading its page on its own and never settles, so it cannot be used there. The grid should show its rows once per refresh and stay still, with the same look on Windows and Mono.

Show_Data sizes Grid1 to the rows by setting Grid1.Height to NumRows * mGridFactor. It takes one row off NumRows first when the horizontal scroll bar is visible. To stop the SizeChanged handler from calling Show_Data again during that set, it clears mFormLoaded around the assignment. But Grid1 is docked Fill, so the layout gives the height straight back. Under Mono the height change does not raise its resize at once. The resize comes later, after mFormLoaded is true again, so it reloads the page, which sets the height again, and the loop never ends.

The flag guard cannot catch a resize that arrives late. Delaying or debouncing the handler would only hide the problem. Because Dock Fill owns the height anyway, setting it does nothing useful. I drop the height assignment and rewrite the comment to say why. I leave the flag and the NumRows scroll-bar adjustment as they are. To test, open the form under Mono and check that Show_Data runs once per real resize and that the visible rows still match NumRows.